The test LoggedExceptionReachesTheRollingLogFile is unreliable on Mono. Mono does not honour the log location set in App.config and writes to the user's data folder, which other tests relocate. The log should land where the configuration puts it, so the test checks the right file on every runtime.

Right now the test builds a unique marker, logs a JALREMEXException through ExceptionManager.LogException, and then searches for a log file that contains the marker. Under .NET the FileLogTraceListener takes its location attributes from App.config. Mono ignores those attributes and falls back to its default location in the user's data folder. Other tests move that folder, so where the log ends up depends on test order. The lookup in the rest of the test probably expects a logs folder under the base directory, and that should be confirmed.

I'd rather not change App.config or the other tests. Instead, before logging, I create the logs directory under AppDomain.CurrentDomain.BaseDirectory and walk Trace.Listeners. For each FileLogTraceListener I set Location to LogFileLocation.Custom and point CustomLocation at that directory. On .NET this repeats what the config already says, so it does no harm there, and only file listeners get touched. The test then pins down that the marker really does reach the rolling file in that folder.